In the Mljlboss attack sound code, the local AudioStreamPlayer is called `player`, a vague name that can be read as a game player in a combat mod. Rename it so it clearly means the audio node. Playback and cleanup must not change.

The method loads jlph.mp3 as an AudioStreamMP3. When the load succeeds, it creates an AudioStreamPlayer in a local named `player`, sets its Stream, and hooks Finished so the node calls QueueFree on itself. It then adds the node under NCombatRoom.Instance through AddChildSafely with a null-conditional and calls Play. In a card-battler mod, `player` usually means the character, so a reader skimming the boss code can misread these lines. I'm renaming the local to `audioPlayer` everywhere it appears, including inside the Finished lambda, and rewording the comment to match.

This is only a rename inside one method. The null check, the lambda capture, the self-freeing, and the case where no combat room exists all behave the same. Nothing outside the method refers to the local, so no other file needs a change. A test would only check that the boss attack still plays and frees its sound node.